When one of the SSR checks fails (type d'hospitalisation or année stability, week-number coherence, entry/exit dates versus presence days, CTRL SORTIE, CTRL ENTREE), the exception we get back carries the check's label and the original message. It does not carry the exception that was actually raised. Its inner exception is that exception's own cause, which is often null. The stack trace of the real failure is lost, so logs say which check broke but not where. We want every wrapped error to keep the caught exception itself as its cause. The message text should stay the same.

Each control method in this file catches Exception ex and rethrows a new Exception. The message is a French label, then Environment.NewLine, then ex.Message. The inner exception is ex.InnerException. So the wrapper skips a level. If ex was thrown directly, for example a NullReferenceException or an index error inside the loop, its InnerException is null and the failing frame vanishes. If ex did have a cause, that cause becomes the wrapper's inner exception, and ex's own type and stack are dropped. Only the message text survives.

The fix is to pass ex itself as the inner exception in every one of these catch blocks. This covers the hospitalisation-type and year stability checks, both week-number coherence blocks, the entry-date/presence-days check, and CTRL SORTIE and CTRL ENTREE. The other option would be to rethrow with a bare throw. But that would drop the label that tells which control failed, and callers probably show that label to users. Keeping the wrapper and the message format unchanged means anything that reads Message sees the same text. Only the InnerException chain gets deeper by one level. Code that walks InnerException expecting a particular depth or type needs a look. Nested wrappers will now stack. Each level's label is already repeated in the message today, so that is not new in the text, but the chain will be longer.

The same pattern is in the sibling SSR control classes: the sex code, birth date and stay dates stability checks, the exit-date coherence check, the SHA/RHA file generation, and the permission controls. Those need the same change so behaviour is consistent. The comment above the first catch here describes the message layout, and that layout is unchanged, so it stays accurate.

A test should force one control to throw from inside its try block. It should then assert three things: the outer message starts with the expected label, followed by the newline and the original message; InnerException is the very exception thrown, with the same type and reference; and its StackTrace is intact. A second case should throw an exception that already has an inner exception, and check that this inner exception is now reachable two levels down rather than being promoted.